The account-selection handler's public methods accountsFound and setSelectedAccountName have parameters with odd names carrying a "MDES0" suffix. This makes the API hard to read and awkward to call by name. The parameters should have plain, descriptive names, and behaviour must stay exactly the same.

Right now accountsFound stores its argument in this.accountNames and opens a SelectFromListScreen titled with SR_SELECT_ACCOUNT for the openingLogic. setSelectedAccountName writes its argument through ClientHelper.Instance.ApplicationSetting.setSelectedContactsAccountName and then stores it in this.accountName. Both parameters carry the unclear MDES0 suffix. My guess is it was added so the names would not clash with the fields. I want the parameters called accountNames and accountName, to match the fields and the getters. In C# the parameter then shadows the field, so every field write has to go through this., and every other use of the bare name has to mean the parameter. Both methods already assign with this., so the field writes stay correct.

The change is a rename with no logic change. Other files changing alongside probably get the same cleanup. Any caller that uses named arguments would need updating, which is worth a search. A test should check that accountsFound makes getAccountNames return the list it was given. It should also check that setSelectedAccountName both updates getSelectedAccountName and persists the name to the settings.